After a weapon is promoted in the promote window, the stat rows keep showing the old weapon's figures. Promoting the Hawk Pistol changes the title to "Hawk Pistol II", but the ammo row still reads the Hawk Pistol's clip and reserve ("12/36") instead of the new version's ("15/45"). Players judge whether a promotion was worth it from these numbers, so the window must show the promoted version's stats as soon as the promotion succeeds, without reopening the window.

I suspect the promote window fills its property panel from the weapon id it opened with, and the promote handler only changes the title and progress, so `window.property.ammoBar` keeps the old figures. The title clearly changes, because "Hawk Pistol II" shows up. The stats do not, because nothing rebuilds the property rows for the new id. I still need to look at how `PromoteWindow2` and its property component pick the gun they describe. The fix belongs there: after a promotion succeeds, the window should take the new version's id and refresh the whole panel. Patching only the ammo row would leave the other stat rows stale in the same way.

I need to be careful about timing. The promotion probably completes through a server response, so the refresh has to run when the window learns of the new version, the same moment the title updates. It should not run when the button is tapped. I also need to check that a promotion that fails or is refused leaves the old stats in place. If the window is reused for another weapon afterwards, it must not keep the promoted id.

The regression test should follow what a player does. Log in, earn enough study points through the slot machine, and buy the Hawk with `DepotManager.SendBuy(3302)`. Then open the upgrade list, pick "Hawk Pistol", and confirm the ammo row first reads "12/36". Next, strengthen until `GetGunProgress(Hawk) == 1`, promote, and wait for the title to become "Hawk Pistol II". Finally, check that the ammo row now reads "15/45". Waiting on the title before checking the stats ties the check to the promotion having landed, not to a fixed number of frames.